The gym's exercise table lists each exercise with its muscle group, picture file name and video file name. It has nothing on the machine the exercise uses, and no readable description of the picture or the video. Screens that show or edit exercises need those values too: the machine's description, the picture's and the video's descriptions, and the video's file name under a video-specific column name. An exercise without a picture, video or machine must still be listed. When there are no exercises, the empty table must still carry every column, so consumers can bind to it safely.

Today TablaEjercicios builds its rows with a LINQ query over the exercises. It left-joins the picture table to get imagenArchivo and tblVideosEjercicios to get strArchivo, orders by strDescripcion, and turns the projection into a DataTable through LINQToDataTable. Nothing joins tblMaquinas, so intFKMaquina comes out as a bare number. The picture and video descriptions are never projected either, so callers only get file names. When the list is empty, the table has no columns, and the code adds a fixed set of int, bool and string columns by hand.

I'll add another group-join and DefaultIfEmpty, from intFKMaquina to tblMaquinas.intPKMaquina, so exercises without a machine still appear. I'm not using an inner join, because it would drop those rows. The projection gains imagen from I.strDescripcion, video from V.strDescripcion, videoArchivo from V.strNombreArchivo, and maquina from M.strDescripcion. I keep strArchivo even though videoArchivo carries the same value, so existing consumers that read strArchivo don't break. Null I, V or M from the outer joins are fine, because LINQ to SQL translates member access on the projection to nullable columns. The new columns should simply come out null there.

The hand-built column list for the empty case has to grow by the same four string names, or an empty result would differ in shape from a populated one. The XML summary should name the new columns as well. The entity mappings for these tables are changing alongside this work, so the tblMaquinas key and description members I depend on still need a look. A test should pin down four cases. An exercise with a machine, picture and video should fill all four new columns. One with none of them should still appear, with nulls in the new columns. Ordering by strDescripcion should be unchanged. And the empty result should expose all the columns, including imagen, video, videoArchivo and maquina.